The dual-dan puzzle activity screens talk to each other through EventCenter using bare integer event ids such as 400030–400038 and 40902. Nothing at the call sites says what each number means. The only hints are scattered comments like "events 400037 and 400038 announce the wheel window". Sender and listener live in different classes, so a typo or a reused number would silently break a guide step or the turntable notifications, and no reader would notice. The call sites should name these events so that the pairing between senders and listeners is readable and checkable. Behaviour must stay exactly the same.

Right now this panel's Awake sends event 40902 with the string "huodong_qiandao", and its OnDestroy sends 40902 with "hall". OnAddListener registers seven handlers on numeric ids: UpdatePuzzleInfo on 400030, UnlockAllPieces on 400031, GuideAction2 on 400034, GuideAction3 on 400035, GuideEnd on 400036, OnTurntableShow on 400037 and OnTurntableHide on 400038. OnRemoveListener unregisters the same seven pairs. The guide overlay classes send 400034, 400035 and 400036, and they listen for 400033. The turntable sends 400037 and 400038 and listens for 400032. The whole contract is these shared integers, repeated by hand in every class.

The problem is readability and safety, not a runtime fault. A reader of this panel can't tell that 400036 means the guide ended without opening the guide class. Changing one side of a pair means searching for a literal number. I want names for these events: SCENE_NAME_CHANGE for 40902, and a UI_DUALDANPUZZLE_* family for the puzzle events (UPDATEINFO, UNLOCKALL, GUIDEPROGRESS, GUIDEACTION2, GUIDEACTION3, GUIDEEND, TURNTABLESHOW, TURNTABLEHIDE, TURNTABLEPLAY). These names belong in UIEventType, where other UI event ids probably already live. I still need to confirm that UIEventType holds int-compatible values, or that EventCenter's Register, Unregister and SendEvent accept that type. Whichever it is, each name has to resolve to exactly the old number, or senders and listeners that I miss will drift apart.

I could put private constants in each class instead. That would spread the numbers again and defeat the point. Central names let the compiler catch a misspelt event where a wrong literal would not.

Every participant has to change together. That means this panel, the parallel panel class with the same handlers wrapped in explicit EventNoneHandler and EventObjectHandler delegates, both guide overlay classes, and the turntable window. I also need to search the project for any other sender of 400030–400038 or 40902, for example whatever sends 400030 to refresh the puzzle info or 400032 to start the turntable. A leftover literal would still work if the values match, but it would hide the link. Some comments cite the raw numbers, such as "events 400037 and 400038" and "through event 400036". They should be updated to the names so they don't go stale. The order of Register and Unregister calls, their pairing, and the handler methods all stay as they are.

For testing, I want a check that each new name equals its old integer. That pins the wire values, because other listeners could still be keyed on the raw numbers. Beyond that, I would run through the flow by hand:
- Opening and closing the panel still sends the scene-name change.
- The last guide step and the skip path still close the overlay.
- Showing and hiding the turntable still triggers OnTurntableShow and OnTurntableHide.
- After the panel is destroyed, none of these events still reach its handlers.